When one installer instance installs a version into a folder that did not exist yet, it later reports no installed versions and does not see the local latest version. Installs with the no-cache option also fail inside NuGet. Both should work, so that install-then-list and cache-bypassing installs behave correctly.

GetInstalledVersions and GetLatestLocalVersion both check InstallFolder.Exists on the DirectoryInfo from the options. DirectoryInfo caches its state, so if the instance first saw the folder as missing and an install then created it, Exists still answers false. Listing then yields nothing and the local-latest lookup returns null. Refreshing the DirectoryInfo just before each Exists check is the smallest fix. Building a new DirectoryInfo from the path would also work, but it would throw away the caller's instance for no gain. The test should install into a folder that does not exist yet, then list installed versions on the same installer and expect the new version to appear.

The second fault is in the download step. It builds PackageDownloadContext from cacheContext alone, and NuGet rejects a NoCache context when no direct-download folder is given. I can pass cacheContext.GeneratedTempFolder as that folder with directDownload false, so the normal global-packages path stays in use. A test with NoCache set should install from the local feed and succeed.